When a game level is built, the wolf's own gameplay pieces are not set up. These are the music states, the camera rig, the lightmap slots that change with time of day, the thunderbolt and fire prefabs, and the menu and map values. Levels should build with these in place so the wolf's systems can run in every level.

Today the level builder makes the level's scene objects, with the slough scene appended for Loader.slough. It tags the main camera, places the spawn and camera start, and fills every MonoBehaviour from LevelValues(level). Nothing makes the music states under MissionManager/MusicFSM, parents the cameras under a rig, or gives the thunderstorm prefabs and lightmaps. Anything the wolf's scripts reach for is therefore missing. I am putting that work in a separate partial file with a build step and a values step, not growing this method.

The build step has to run after the scene objects exist, because it reparents made["Main Camera"] and the other rig cameras. It also has to run before the fill loop, so the new MusicStateBase scripts in sceneScripts get filled too. The values step appends to the list returned by LevelValues before the loop. A test should check that a level loads, that the rig holds those cameras, that each music state has a named clip, and that the Exploration tracks and Final Journey loop.